Each test should start the app as a fresh run. Today the once-per-run survey and update checks carry over between tests, so the feedback prompt after login is hidden or shows unpredictably. Tests that log in and then drive the side menu must stay reliable.

Both opening the profile and the log-out-and-back-in scenario send "menu" and the ListViewMenu pick in a single Do call, right after logging in. Once the shared setup clears GlobalCheckOpenSurvey and GlobalCheckAppUpdate per test, a real login can raise the "Share Your Feedback!" prompt. The shared LogIn helper answers it with Later. The second login in the log-out scenario goes through Do instead, and the survey flag is probably spent by then, but I still want the menu driven carefully. Batching the menu open and the row pick in one call assumes the menu is ready the instant it is asked for.

So I give "menu" its own Do call and pick the row in the next one, in both places. Chaining the typing and the login tap after the pick is fine. The tests should pin down that the profile page is reached and that the log-out-then-login scenario still lands on HomePage. The survey test itself moves to a direct login that asserts the prompt appears.